The fragments are inconsistent. Each one finds its host activity for spinner control through its own `ActivityProgress` call (`Get`, `GetContext`, `GetCurrentSpinner`, `GetActivity`, `Create`). Each one checks connectivity by passing that object to `ConnectivityChecker.IsConnected`, and each one reads localized text through `StringTable`. In the checkout fragment, checkout, the error message and model loading should use the same host-activity access, online check and string lookup as the other fragments. Behaviour should stay the same, and the code should be easier to maintain.

In this fragment, `DoCheckout` and `LoadModel` both get a progress object from `ActivityProgress.Get(this)`. They return early when `ConnectivityChecker.IsConnected(progress)` is false. `LoadModel` checks again after loading and turns the spinner off only if the device is still connected. The success and cancel URLs are formatted from `StringTable.GetString(10148)` and `StringTable.GetString(10218)`, and `ShowGenericError` uses `StringTable.GetString(10039)`. The same work is happening in the other fragments, which is the reason for this: they are moving to `GetBaseActivity()`, the `IsOnline` property and `StringLookup.GetString`. Probably all of these come from a shared fragment base class, so I use the same three instead of adding yet another helper variant.

I keep the `progress` variable because later code still calls spinner methods on it. That means whatever `GetBaseActivity()` returns has to support the same calls the old progress object did, which I still need to confirm. The second connectivity check after the load has to stay in place, so a connection drop during the await still leaves the method early. The string IDs do not change, so `StringLookup` must map them to the same text as before. A test should confirm that both methods return without doing anything when offline, that checkout URLs are still built from `ApiClient.baseUrl` and `_model.ItemID`, and that the generic error shows the same text as before.